A player who opens a friend's club information from the friends list can tap the present button, choose an item such as a stamina drink, and confirm in the item dialog. Nothing useful comes of it today: the gift does not arrive in the friend's present box, and the giver's stock does not correctly drop by one. The wanted outcome is that gifting works end to end. The giver loses one of the item. The friend receives one of that item in their present box, marked as sent by the giver's club name, so they can see who sent it and claim it.

The client already walks the whole path. A friend's FriendImageWindow opens ClubInformation through OnClickProfile. e_ClubBasicInfoPanel/e_BtnPresent opens ItemPresentScene. Tapping an item opens ItemDialog, and its eButtonPresent sends the gift request. The weak point is probably the server side of that last request. It most likely lacks a handler, or has one that does not move the item into the recipient's box. I still need to check which call the dialog makes and what reply shape the client expects back, because the giver's GameStateManager.mItemStack has to refresh from that reply.

I want the handler to check three things before doing anything: the two clubs are friends, the item may be given, and the giver has at least one. Only then should it take one from the giver and write a present box entry for the recipient. That entry needs the item as target_value, a cnt of 1, and the giver's club name as send_club_name, so get_user_box_items reports the gift the same way it reports the other entries it returns. A request that fails any check should change nothing on either side.

I drive the test through the real UI instead of calling the server directly, because the point is that the buttons produce a request the server accepts. The setup builds two trading clubs and befriends them. The giver claims its stamina drinks, the get_user_box_items entry with target_type 2, through receive_user_box_item, so it starts with item 1 in stock. The test then pins two things: the giver's item 1 count settles at 2, and the friend's box holds exactly one entry from "FC Gift Giver", with target_value 1 and cnt 1.